The category validator reads like two people wrote it. Some comments are in German and others in English, including the doc comment on `MeteringRules`. A few checks copy a property into a single-use local before testing it. The monthly reminder check names the day-of-month value `month`, which misleads readers. Please make the file consistent and easier to review: all comments in English, with meaning and behaviour unchanged. The entry validator should also stop repeating its limits as bare numbers and refer to the shared rules instead. Every accepted and rejected value, and every error code, must stay exactly as it is.

Right now `CategoryValidator` mixes languages. The `MeteringRules` summary, the stable-id uniqueness check, the case- and whitespace-insensitive field-name check and the goal's field-reference check are all explained in German. The surrounding comments, such as the inclusive bounds of `SortOrder` and the cap of 28 on the monthly day, are in English. I want one language, so I'll translate each German comment into English that keeps the same content. That means "set and unique across the whole list" for the ids, "regardless of case and surrounding whitespace" for the names, and the point that a foreign or unknown `FieldId` would be a dead pointer that nothing resolves.

The rest is small readability work. `sortOrder` and `decimals` are locals used exactly once, right before a relational pattern. I'll test `category.SortOrder` and `field.Decimals` directly. The pattern reads the value once either way, so the results for 0, 100000, -1, 100001 and the 0-to-`MeteringRules.MaxDecimals` range stay the same. In the monthly reminder branch the pattern variable `month` actually holds a day number, so I'll call it `dayOfMonth`, matching `ReminderDto.DayOfMonth`. It is scoped to that `if`, so renaming it touches nothing else, and the `is not int` test still rejects a null day before the 1-to-28 range check runs.

I could go further here, for example pull the 100_000 sort-order bound and the 28-day cap into named rules. I'm holding back in this file on purpose. The goal is a cleanup that cannot change behaviour, and the English comments next to those literals already explain them well. Moving more limits would widen what reviewers have to verify.

`EntryValidator` is where the repetition hurts. It hard-codes the year window 1900 to 2200, the comment length 1000 passed to `CategoryValidator.Text`, and the 99_999_999_999_999 absolute cap for ordinary values. Those should point at `MeteringRules`, since that class is described as the place where the hard limits stand. I still need to confirm that `MeteringRules` exposes matching members with exactly those values. If it doesn't, they have to be added there, or the entry checks would quietly shift. The yes/no check and the duration range of 0 to 100_000_000 stay as they are for now.

Tests should pin the behaviour, not the wording. For categories, `SortOrder` should pass at 0 and 100000 and fail at -1 and 100001 with "out_of_range". Decimals should pass at 0 and at `MaxDecimals`, and fail one below and one above. A monthly reminder with a null day, 0 or 29 should fail on `DayOfMonth`, while 1 and 28 pass. For entries, timestamps at the edge years should pass and one year outside should fail. A comment at the length limit should pass and one character over should fail, and values at the absolute cap should pass while one unit beyond it is rejected. Error paths and codes must match what they are today.